The test helper that loads a whole new project always leaves the loading form's centre-and-reduce option at its default. So the type 3 pipeline test can never check what happens when a user turns centring off. We need a way to load a project without centring. Then a test can confirm that the adjustment form only proposes tangent-space projection, and does it, when centring is on, as in type 2.

Right now `Load` in the `Project` module does several steps. It starts a project of the given type and picks points.shp. Unless the consensus is asked for, it picks reference.shp and sets Code_pt. Then it adds contour.shp for type 1, or locations.shp and zones for type 3, and clicks OK. It never touches `Chargement.CheckBox2`, which I take to be centre-and-reduce, checked by default. Every loaded project is therefore centred, and the unchecked path cannot be exercised.

I'll add an optional `centre` parameter that defaults to True. When it is False, I uncheck `CheckBox2` on the UI thread through `Run`, before the type-specific files are chosen and OK is clicked. A default of True keeps existing callers unchanged, which is better than a new separate helper.

The type 3 test then loops over three cases: consensus in FR, reference in EN, and reference in FR without centring. It asserts that `Ajustement.CheckBox2.Checked` equals the centre flag, and that the r² values stay near 1. The expected shapefile folder should follow the language, not the consensus flag, since the third case pairs the reference with FR.